The Breevy reader builds snippets using parameter names (Triggers, Flags) that no longer match the snippet model, which now calls them Abbreviations and Trigger. That mismatch leaves the code out of step with the model and the importers. Breevy abbreviations should map onto the renamed fields, so that importing a .bvy file works and its snippets look like every other importer's.

ReadAbbreviation builds a Snippet from each element. It splits the "a" attribute on '|' into the list of abbreviations and casts the "t" attribute to TriggerFlags. It passes these by name as Triggers and Flags. The Snippet record's parameters are now Abbreviations and Trigger. The new import tests and the example read snippet.Abbreviations and snippet.Trigger, so the named arguments here probably no longer bind and the file stops compiling. I'll rename the two arguments and leave the parsing alone: the split with RemoveEmptyEntries, the CaseMode cast from "c", folder, and the dates.

Other constructors of Snippet probably still use the old names too, and those need a look. The Breevy test should pin down a few things. "brb|b4" becomes two abbreviations. A "t" of 6 maps to Delimited (WordStart | AfterDelimiter). A missing "t" gives Default, and a missing "c" gives Adapt.